The message box test builds its panel by hand: it creates bare GameObjects named after the prefab's child paths and attaches components directly. Because of that, it never checks that the real MessageOKLittle prefab loads through the UI manager and is wired correctly. The test should get the panel the same way the game does, so it breaks when the real loading path breaks.

Right now MessageBoxShowsTheTextAndCallsBackOnOk uses a local Child helper. The helper walks a slash-separated path and creates any GameObject that is missing. The test builds "Animation/Content/Label", "Label2" and "Button" under a new root and then does AddComponent<MessageOKLittlePanel>. So the test exercises a hand-made hierarchy that only matches the prefab by convention. I want to set up the scene helpers instead, TestScene.CodeUpdateManager and TestScene.UiRoot, and ask PlayerUIManager.UIManager.Instance.GetPanel<MessageOKLittlePanel>(UIDefine.MessageOKLittlePrefab) for the panel. Then I can read the label and button from it with transform.Find. I'll delete Child rather than keep it, because nothing else should build fake hierarchies. I probably still need to check that no other test calls it.

Going through the real UIManager brings in shared state. The UIManager of a panel from an earlier test can stay subscribed to logic events and react in a later test. So the constructor, after Engine.Reset, also has to destroy the UILogicManager singleton through TSingleton<UILogicManager>.Destory. The test should still pin down that the panel starts hidden, shows the text, and calls back once on OK. I should confirm that transform.Find on the loaded prefab returns non-null for both paths.